The loyalty tests only prove the time-based accelerators, happy hour and promo. The club and sales accelerators depend on the customer of the sale on the till, and nothing checks them. The test store gives the loyalty code no sale, so these accelerators cannot be exercised, and on Mono the POS engine's transaction contract cannot even be mocked. I want the test store to let a test set the till's customer. The accelerator test should then show that the largest active multiplier wins across happy hour, promo, club and sales, and that returned points are not multiplied.

Today the test store creates a fresh database, initialises the custom tables and the configuration row, points ModelHelper at the connection string, and registers a LoyaltyTransactionModel the way the POS extension does on load. That covers everything the time-based accelerators read. The club accelerator matches the customer's account number against a customer group. The sales accelerator compares the customer's TotalSales with a threshold. Both probably reach the customer through an ITransaction taken from the service provider, and the store registers none, so these paths have nothing to read.

The plain approach is to mock ITransaction with Moq, have its Customer getter return a settable Customer property on the store, and register the mock next to the transaction model. A test can then swap the customer between calls without building a new store. I return Customer through a lambda so every read sees the current value, not the value at setup time. The catch is Mono: ITransaction's surface includes LicenseStatusVisibility of type System.Windows.Visibility from PresentationCore. That assembly does not exist there, so Moq cannot build the proxy. A static constructor on LoyaltyStore hooks AssemblyResolve. When PresentationCore is requested, it emits a dynamic assembly with the requested name holding only a public byte-backed enum named System.Windows.Visibility. It builds this once and caches it. Every other name returns null, so normal resolution is left alone. I use a shim rather than an interface of my own because the loyalty code asks for the engine's real contract. Anything that actually shows a dialog still does not load, and the README should say so.

The accelerator test then adds a customer group with member "A700", a club accelerator with multiplier 4, and a sales accelerator with TotalSales 500 and multiplier 6, all linked to the program. A helper mocks an ICustomer and sets it on the store before calling ProcessAccelerator.

The test should pin these results. A non-member with 499 in sales gets the promo's 300. A lower-case "a700" with 499 gets 400, so account matching is case-insensitive. A non-member with exactly 500 gets 600, so the sales bound is inclusive. A member with high sales and a negative point count still gets -40 back unmultiplied.